In the partition editor, typing a size into a partition's size field applies the parsed value as-is. The settings field caps sizes by filesystem, sector size and cluster size, so this field can take sizes the filesystem cannot handle. Both fields should enforce the same limits.

Right now the size field's handler parses the text with Sizes.Parse. If the result differs from the partition's current Size, it sets fmt.Sel and passes the raw value to Layout.SetSize. The settings field already goes through Clamp with the filesystem, sector size and cluster, so only this path skips the limits. The fix is to route the parsed value through that same Clamp call, using s.Fs and s.Cluster, rather than writing separate bounds here. That keeps the two fields from drifting apart.

Clamp needs a sector size. When fmt.TargetId is "none" or Selected is null there is no stick to ask, so I fall back to 512. Otherwise I use Selected.LogicalSector cast to int. One case still needs care: the HasValue and differs-from-current check runs before clamping, so an oversized entry that clamps back to the current size still calls SetSize. Superfloppy stays disabled, so it doesn't matter there. A test should check that an oversized entry is capped the same way the settings field caps it, both with and without a target.